The full-screen ad rates for restart and restart-over come from the server's full_ad_conf as fractional probabilities, but the client reads them as whole numbers. Fractional values get truncated or fail to parse, so ads show at the wrong frequency. The client should keep the fractional rate exactly as the server sends it.

GetFullAdConfRestart and GetFullAdConfRestartOver parse full_ad_conf with JObject.Parse and build a FullAdRateConfItem. They read the "rate" field of "restart" and "restart_over" with Value<int>(). When the server sends a fraction such as a probability between 0 and 1, converting to int drops the fractional part or throws. Either way the configured rate is lost. The fix is to read rate with Value<float>() in both methods. The delay field stays as Value<int>().

For this to compile, FullAdRateConfItem.rate probably has to become a float, so that type needs a look. I also need to check every place that reads rate. A caller comparing it against an integer roll, say a random 0–100, would now be on the wrong scale. The comment about normal_reward sharing this shape suggests other readers of these fields may need the same fix. A test should parse a config with rates like 0.3 for both keys and assert they come back unchanged. It should also check that an integer rate still parses and that delay is read as before.